Saving a character in the editor corrupts data it does not show. After patching, the byte at offset 16 of the character record, just past the experience field, comes back zeroed instead of keeping its original value. Patching should change only the fields the user actually edits.

The save code seeks to address + 12 and writes charStat1ExpNUD.Value cast to ulong. Its comment says this covers eight bytes, offsets 12 to 19, so the upper bytes of experience land on offsets 16 to 19 and wipe whatever the game keeps there. The enemy HP writes have the same fault: a ulong at +40 runs to +47 and zeroes +46 and +47. That happens at three call sites. Casting to uint keeps each write at four bytes, which is the real field width. Reordering writes would not help, because those bytes belong to no control.

The uint cast throws OverflowException for values that do not fit, so the NUD maximums probably still need a look. In the Nina test I plant 0x5A at 0x2000 + 16 and check it survives the patch. I also check that both HP copies at +56 and +92 change and that Ryu's HP at +56 stays the same.